The start-function codes this Krakatoa interface reports no longer match the current start-function definitions that the rest of the interfaces use. A triggered self-test (short or extended) goes out under the generic self-test code instead of the code for a triggered self-test. The time-base calibration paths report completion under the reference-timebase fine-tune code rather than the manual 10 MHz calibration-state code. Listeners that filter on these codes therefore misread or miss these events. Please make the reported codes consistent with the current definitions.

Right now, when the self-test type is `TriggeredShort` or `TriggeredExtended`, the realtime self-test branch sets `sf` to `START_FUNCTION.START_SELFTEST`. Three time-base calibration methods each finish by calling `InformTimeBaseCalStatus` with `START_CALIBRATE_REFERENCE_TIMEBASE_FINETUNE` and `NIOSQueryStatus.Done`. One of them fails with `CalStatus.CalFail`, one with `CalSaveFail`, and the one that sits after `RestoreTimeBaseDac` with `CalFail`. The start-function set is probably being aligned to a new naming across the project. The sibling interfaces already switch to names like `START_TRIGGER_SELFTEST`, `START_POWERUP_SELFTEST` and `START_MANUAL_10MHZ_CAL_STATE`, so this file still uses the outdated identifiers.

I will map the triggered self-test to `START_TRIGGER_SELFTEST`. All three time-base completions will report `START_MANUAL_10MHZ_CAL_STATE`, which matches what the other Krakatoa file now sends for its time-base calibration and save steps. I could give each step its own code, the way the other file does for its square-up and load-coefficient notifications. I am not doing that here, because these three are all parts of the manual 10 MHz calibration and consumers should see one consistent state. The `CalStatus` values and the `Done` query status stay as they are.

The branch before the triggered case, and the power-up path, may still use older names. They need a look, but I am leaving them alone here. Whoever consumes `InformTimeBaseCalStatus` and the self-test start code also needs checking, so they match on the new values. A test should confirm three things: a triggered short and a triggered extended self-test both produce the trigger code; each time-base path emits the manual 10 MHz code with `Done`; and the fail and save-fail statuses still come through unchanged.